Two tests in the BelnoZo test suite call ImportedWorkspace with an out parameter named folder that is never used. The unused variables clutter the tests and likely raise compiler or analyzer warnings. The tests should build without that noise, and their behaviour should stay the same.

Solve_a_sync_problem_from_the_SyncProblemHandler_screen and Renaming_a_remote_name_the_disk_cannot_hold_moves_it_on_the_server both call ImportedWorkspace(home, out string folder). From the start of each test they use workspace and VaultManager, and the second also uses home.Server. The folder local is probably never read later in either test. I still need to check the rest of each method to be sure. If that holds, the simplest fix is a discard, out _, which keeps the call and its side effects exactly as they are. Dropping the out parameter or adding an overload of ImportedWorkspace would reach into a helper that other tests probably use the folder from.

This is cleanup, so no new test is needed. It is enough that both tests still compile and pass. A related cleanup removes a Settings alias in ClientSettingsTests. I don't need to touch anything else for these two tests.